Loading manufacturer model groups gives back an empty collection. The query runs, but its rows are thrown away, so callers such as the manufacturer lists see no models. Each returned row should appear in the collection as a manufacturer model group.

Today SQLGetCollection opens the connection and executes "exec DataServiceGetManufacturerModelGroups null". It then reads every row in an empty loop and closes the reader and connection. Nothing is ever added to deviceManufacturerModels, and the doc comment admits it. The fix is to build a tvDeviceManufacturerModel inside the loop from each row and append it to the collection. Each model takes tvDeviceType.DefaultConfiguration, column 1 as the manufacturer name and column 2 as the model group. Column 0 is probably an ID that the model does not need. It is worth checking the procedure's column order, because GetString will throw if either column is NULL. I append rather than clear, matching the other getters that are being filled in the same way.

The comment should describe the new behaviour. The ManufacturerLists_Load test should seed a manufacturer and model group. It should then assert that some entry has DeviceManufacturer "Acme Displays" and DeviceModelNumber "X Series".